Several faults show up in line charts. A gradation line area with only one entry in LineAreaColors is not filled as it should be; it ought to fall back to the normal main-to-shadow gradient. Date axes that span more than a year place points one unit short when the month number repeats. Charts with more than one axis break misplace values after the second break. Marker fills can take a colour other than their own item's main colour. Pens, brushes and point images built per item are never released. All of these should render correctly without leaking drawing resources.

The per-item drawing loop creates a new tempPen, tempShadowPen, tempOutLinePen, tempSol and tempShadowSol on every item and simply overwrites the previous references, and the image-marker branch does the same with PointImage. None of these are in using blocks, so each item leaves GDI handles for the finalizer. I'll dispose the old object before each reassignment, checking for null first. That is less invasive than restructuring the loop into using scopes, because these objects are read later in the same iteration, for example in the marker code.

The month-unit date axis walks from the axis minimum to DTt3 one month at a time and adds a unit of pixels whenever DTt.Month differs from DTt3.Month. Comparing only the month number means any earlier month in a previous year with the same number, say March of the prior year against a March target, is skipped, so positions lose a unit for every year crossed. The check needs to be on both Month and Year. The same pattern appears twice, once for the Y direction via Figure and once for the X direction via tempFactor.XAxis, so both have to change.

For axis breaks, the first break sets BreakEndvalue, but the branch for later breaks adds RangeStart minus BreakEndvalue without then moving BreakEndvalue to the current RangeEnd. From the third break on, the gap is measured from a stale end. Setting BreakEndvalue to RangeEnd in that branch makes each gap relative to the previous break.

The whole-series area polygon is built under the condition that the series lacks NaN data or lacks per-item colour. With OR, a series that has NaN gaps but no item colours still gets one polygon across the gaps, and so does a series with item colours but no NaN. The intent is that the single polygon is used only when neither applies, so the condition becomes an AND. Those two cases are presumably filled per segment elsewhere, which I still want to look at to be sure they aren't now left empty.

The gradation fill takes the ColorBlend path whenever LineAreaColors has any entries. The comment says positions are evenly spaced, which for one colour means a division by zero and a blend GDI+ won't accept, so one colour effectively breaks the fill. Requiring more than one colour lets a single entry fall back to the MainColor-to-ShadowColor gradient, and I'll reword the comment to match. A test should draw a LineArea series with Gradation and a single Lime entry and assert that more than a thousand pixels in the graph rectangle carry Default.DefaultColor1, which proves the fallback painted the area.

For markers, the comment promises the fill uses the item's own main colour, but the code reads tempSol.Color and, for the round gradient marker, Colors.GraphColorItems.MainColor. Both hold whatever was last assigned, which is only set from the item colour on some paths, so it may not be this item's. I'll compute the item's main colour directly through GraphColor, using the series colour when ItemColor is Empty, with the same transparency, column index and palette type. I'll then use it for SolPoint in both branches and for the gradient's surround colour. The outline keeps its current logic. Tests for year-spanning dates, multiple breaks and marker colours would be worth adding alongside.